Our UI tests script modal dialogs by form type, and every test has to remember to assert that no unexpected dialog turned up and that every scripted answer was used. The helpers for finding controls, clicking buttons, calling private event handlers and walking the control tree are spread across several test classes, some borrowed from the report tests and some duplicated locally. I want one place that drives forms: each test states the dialogs it expects, in the order they should appear, and anything outside that script is reported. That keeps each test short and hard to get subtly wrong.

Right now each test opens a `ModalAnswers`, registers handlers with `.On<SomeForm>(...)` or `.OnMessage(DialogResult)`, runs the command, then checks `answers.Unexpected`, `answers.Pending` and sometimes `answers.Messages`. Handlers are matched by form type, so a test says nothing about the order in which the wizard, the message box and the preview are meant to appear. Control access goes through `ReportTests.Find`, `ReportTests.AllControls` and `ReportTests.InvokeHandler`. This file also keeps its own private `Click`, and another test class has a private `ClickLink` that reaches into a form by reflection. The report tests have quietly become the shared helper library.

The trouble is that the guard against unexpected dialogs is opt-in. It only works if every test remembers `Assert.Empty(answers.Unexpected)`, and the sweep over all forms uses a bare `ModalAnswers` just to swallow whatever pops up. Type-keyed handlers also hide order. The designer test expects the wizard first, then one message answered OK, then the data preview. Today that shows only indirectly, through `Assert.Single(answers.Messages)`.

I'm moving all of it into one `FormDriver`. Its constructor takes the expected dialogs in order: plain lambdas for forms, and `FormDriver.Answer(DialogResult.OK)` for message boxes. `driver.Pending` says how many scripted steps were never used. `driver.Seen` lists what actually appeared, so "nothing came up" becomes `Assert.Empty(driver.Seen)` and the designer flow becomes `driver.Seen.Count == 3`. I prefer this to keeping the fluent `.On<T>` chain because the sequence is the real contract. I want the driver itself to flag a dialog that isn't in its script, so tests no longer need the separate `Unexpected` check. I still have to make sure the implementation really does that, since those assertions are going away.

The static helpers join the existing `Get<T>` there: `Find<T>`, `Click`, `AllControls`, and `Invoke(form, handlerName, sender, args)`. `Invoke` replaces `InvokeHandler`, and the call sites pass the form and `EventArgs.Empty` explicitly. The local `Click`, the private `ClickLink` and the helpers inside the report tests go away, along with the `System.Collections.Generic` and `System.Reflection` imports that only they needed. The help-link tests call `ItemTests.ClickLink` on a link label found through `FormDriver.Find`, so that helper has to exist in the item tests. The all-forms sweep passes `dialog => DialogResult.Cancel`, which implies the driver needs a catch-all handler that returns a result for any dialog. That case needs thought: it must not count such dialogs as unexpected.

Because handlers are no longer typed, the lambdas probably receive a plain `Form`. So `PagesOf` takes `Form` instead of `ReportViewerForm`, and the wizard code works through `Find` rather than typed members. `CloseIfRefused` and `WithDesigner` stay as they are. One subtlety is the remove test: it answers a single Yes with no handle on the driver. It relies on the driver complaining on its own if the confirmation never appears or something else shows up. That argues for `Dispose` to fail when steps are still pending, or at least for a check at the end of the using block.

The tests should pin down a few things. Print with no dialogs gives an empty `Seen`. Preview consumes exactly one viewer step. The labels wizard followed by the viewer leaves nothing pending. The report designer flow sees exactly three dialogs in order, with the preview reporting "1 row(s)". The existing page-count and import assertions keep passing unchanged.